Clear History can report records as cleared when nothing was deleted. If a step fails partway and its transaction rolls back, the counts it gathered before the failure can still end up in the totals and the final message. Every step should add to the totals only once its work is committed, and a run where every chosen step rolls back should end with "No records were deleted". Two more problems need fixing. XQ deleted-records clearing leaves notes and links behind under cases of deleted companies. The GL deleted and posted batches range offers an upper bound that is one batch too high.

In several steps the running totals, TotalHeadersCleared and TotalRecordsCleared, are increased once the deletes' ExecuteNonQuery calls return, before tran.Commit(). ICIVAL, ICXSER/ICXSERO and ICXLOT/ICXLOTO all do this. If a later statement in the same transaction throws, the catch rolls back, but the counts already in the totals stay. The closing message then claims deletions that never happened. The ICIVAL step is the plainest case: its consolidation insert runs after the delete inside the same transaction, so a failed insert undoes the delete, yet the delete count has already been added. The cure is to add to the totals only after Commit succeeds. That beats subtracting in the catch, because nothing has to be undone and an exception thrown by Commit itself is covered too.

This fault is probably not limited to IC. The BK transaction, BK entries posting journal and TX tax tracking steps each run several deletes, and I need to check each of them for the same ordering. The tests cover BK and TX in this file and OE, PO and IC in the other file.

To test this I need a way to make one particular statement fail against a real server. A PostgreSQL BEFORE trigger that raises an error on DELETE or INSERT for a named table does the job. It lets the steps' earlier deletes succeed, and the later one in the same step fails. Psql currently always connects to the postgres database, so it needs a database parameter for the trigger to land in the test database.

For BK and TX I refuse DELETE on BKTRAND, BKJERR and TXAUDH. These are the transaction lines, the entries journals' error table, and the tax tracking headers. Each one comes after earlier statements in its step. The test then checks that the last message contains " completed. No records were deleted." It also checks that BKTRANH still holds BANK1/1 through BANK1/4 plus BANK2/1, and that BKJENTD and TXAUDD keep their rows. That shows the first deletes of each step were rolled back, not just skipped.

For XQ, clearing a deleted company already removes its cases and what hangs on them, but a note linked to such a case through XQLINK survives. I'll insert a note with ID 3 and a link from case 4, which belongs to company 9. The test then expects XQLINK and XQNOTE to keep only IDs 1 and 2. Because the link and the note are now removed, the Companies count in the log should rise from 5 to 7. The log must still contain no "ERROR".

On the GL side, the default for tbGLDeletedAndPostedBatchesThrough, the find dialog's "Through" bound and the log line for a cleared range should all read 000041, not 000042. The old default probably counts a batch that cannot actually be cleared. I still need to check the query that computes the maximum so all three places agree. Separately, the batch-number Leave handler checks the trimmed text but pads the raw text, so a value with surrounding spaces is padded wrongly. Padding the trimmed value fixes that.